After a cashier takes a cheque payment for one sale, the next sale in the same session can save wrong payment records. If that next sale is paid partly in cash and partly by card, the cheque, card or amount details from the earlier invoice can be carried into it, so its own cash portion is not recorded as entered. Each invoice should save only the payments taken for it: the cheque stays with the first sale, and the later sale records its own cash and card amounts. Otherwise shift totals and reconciliations are wrong.

The payments form keeps objCheq, objCard and the amounts such as CashAmount and ThemamAmount as static fields. Its own summary says so: they stay on the type after the form closes, and the next instance sees them until something overwrites them. The cashier depends on this, because it reads those statics while saving an invoice after the payments form has closed. Nothing ever resets them, though. When the cashier starts a new invoice it zeroes its own paymentAmounts array, RetValue and the customer discount fields, but it leaves the payments form's statics alone.

That is the cause. A cheque sale fills objCheq and its amount. On the next sale, paid as cash plus card, the saved state from the previous invoice is still on the type. The cash figure probably comes out wrong because the cashier or the payments form takes the leftover cheque amount into account when it splits the total. The fix is to clear the statics in the place where the cashier already resets its per-invoice state. That means fresh Cheq and Card objects, and ThemamAmount and CashAmount set to zero.

I could reset them in the payments form itself, when it opens. The form, however, is what produces these values, and the cashier reads them after it closes. Clearing them in the constructor would also wipe anything a second opening of the form is meant to see within the same invoice. The cashier's new-invoice reset is the natural boundary: one invoice's payments belong to that invoice. I will keep the statics rather than turn them into instance fields, because the save path reads them after the form is gone. Changing that contract touches more code than this bug needs. I will update the summary comment so it says the statics exist for the cashier's save to read and that the cashier clears them on each new invoice.

Edge cases: the reset has to run at the start of every new invoice, and never between opening and closing the payments form, or it would erase a payment just taken. Other fields may be static too, and whether any of them need clearing still needs a look. If any other caller relied on values carrying over across invoices, it would change behaviour, so that also deserves a check.

The test drives the real forms. It logs in, sells one apple for 2.5 and pays it by cheque. It then sells two apples for 5, enters 2 in the cash grid cell and 3 by card. It asserts that poscheq holds exactly one row with amount 2.5. It also asserts that pdetails for the second batch has PayType 0 with total 2.0 and PayType 2 with total 3.0. That pins both that the cheque is not duplicated and that the second sale keeps its own cash.